The editor's robot actions have no coverage against the simulated controller. This includes the right-click menu in the program editor (teach a point here or relative to another point, move to a point, set signals and booleans, change a value, execute or prime) and the buttons of the points, tool and base editors. There is no proof that they send the right commands or update the project. Closing the file also does not reliably leave the tab control empty under Mono, and editors of closed tabs stay alive. Every test should end with the file closed and no tabs left.

The integration tests connect to a simulated controller and check what the program sends and what the robot ends up holding. Today they reach the program editor only to check the tooltip during inspection. They open it with an inline double-click on the tree node and then dig the TextBoxForm out of the selected tab. The editor's context menu and the table editors for points, tools and bases are never exercised. They are the places where a user actually teaches and moves the robot. I want one test per group of actions. Each should assert both the commands sent and the values read back with TYPE, and also what the project's identifiers now hold.

To open any editor the same way, I turn the double-click into a generic helper. It takes the node type and name and returns the form of the requested type from the selected tab. The context menu handlers read the identifier from the Tag of CmRechtsKlick, so I set that Tag by reflection and call the handler, instead of simulating a right-click at a text position. The table editors act on the selected rows of DgvList, so another helper selects rows by NameArray and makes the first one current. Message boxes asking for confirmation recur, so a small Yes helper clicks them and reports whether it did. The existing NUMKILL test can then use it as well.

Relative teaching needs a second frame that is not trivial, so the sample gets ref1 at x 100, turned 90. With the robot at 150, 20, 30, the relative position is 20, -50, 30. Moving to ref1 plus pick, with pick at 100, 200, 300, puts the robot at -100, 100, 300. These figures test the frame maths rather than just the command text. In the points editor, teaching two selected points sends one HERE each, in no order I can count on, so I sort before comparing. The change-value dialog fills TbNew asynchronously, so I wait until it is non-empty before overwriting it. Otherwise my 42 could be replaced. The relative button may ask a question before the reference dialog appears, so its answer handler first tries Yes.

The teardown now closes the file and asserts that the tab control is empty. That assertion catches a real defect. CloseAll and closeAllToolStripMenuItem_Click remove pages while enumerating TabPages, and Mono's enumerator follows the removals and skips every other page. Enumerating over a copy gives the same result on both runtimes. I copy into an ArrayList rather than rewriting the loop as index-based removal, so each loop keeps its shape.

Two more Mono problems appear once tests open dialogs after tabs have been closed. First, when the removed page holds the focused control, Mono passes focus to the tab control. The tab control then reads the selected page by an index that no longer exists. In the ControlRemoved handler I move splitContainer1's active control to the tree first. Second, around a modal dialog Mono disables and repaints every open form. That includes the editor of a closed tab, which would then paint identifiers already disposed by closing the file. So the handler disposes the page's first control after ChkSaveText has run for a TextBoxForm. Disposing must come after the save check, or unsaved text is lost silently.

The tests must pin down several things. The exact command sequences are ERESET, ZPOW ON, speed settings and JMOVE for a move. A relative move ends with "DO JMOVE ref1 + pick". Execution starts with ABORT, KILL, ERESET, ZPOW ON, then EXECUTE main. Priming sends PRIME main and leaves task 1 idle until EXECUTE. For tools and bases, setting one is checked against the TOOL and BASE readout, and fetching the current one copies its values back into the identifier.